When the aircraft spawns with the hook already lowered and catches a carrier wire within the first couple of seconds, the arrester hook throws a null reference error. Also, once a wire is held, the hook should visibly point down toward the wire behind it. The wire must still hold the jet, and no errors should be logged.

SimArresterHook creates tRef in SlowStart, which Start invokes 2 s after start. Update, however, runs the caught-wire branch whenever caughtWire is set, calling tRef.LookAt and reading its angles. A catch before SlowStart runs therefore dereferences a null tRef. I am guarding that branch on tRef as well. Until tRef exists, the hook keeps its current angle. The wire's own hold on the aircraft should not depend on this aiming code, but that still needs confirming by a test.

The clamp also looks wrong. localEulerAngles.x comes back in 0 to 360, so Mathf.Max against maxHookAngle compares wrapped values. A small positive, downward pitch toward a wire behind probably loses to maxHookAngle, which leaves the hook stuck at the limit instead of aiming at the wire. I am normalising the pitch with Mathf.DeltaAngle into a signed range and shifting the limit by 360 to match. This assumes maxHookAngle is stored as a wrapped angle, so the new form probably needs checking against its value.

For tests, I am extending the existing landing test to assert the held hook's local x angle falls between 0.5 and 90. A new test drops a hook-down jet onto Wire1 right after spawn and asserts that the wire's tAircraft is the jet and that Debug.errors is empty.